Each report type's Clone copies its period, settings and filters by hand, one property at a time. When someone adds a new setting to a report, it is easy to forget to add it to Clone, and the copy then silently loses that setting. Cloning should carry every setting automatically and still start with no items.

Today CardTurnoverReport.Clone builds a new report and assigns DateFrom, DateTo, the two grouping flags, ShowOnlyUsedCards, IncludeDeletedCards and the three filter collections one by one. CardOperationTurnoverReport does the same with its own list. Nothing checks that these lists match the class's properties, so any property added later is simply dropped from the copy. The shared base, BasePeriodReport<TItem>, already owns the period and Items. That makes it the natural place for a generic protected helper that calls MemberwiseClone, casts to the concrete report type and sets Items to a fresh empty list.

A memberwise copy is shallow. The filter collections end up shared between the original and the copy, which is the same behaviour as today's manual assignments. Items changes slightly: before, the copy's Items was probably null, and now it is an empty list. I need to check whether any caller tests Items for null. A test should confirm that every setting matches after cloning, that Items is empty and separate from the original's, and that the cloned object keeps its concrete type.